The UI tests each carry their own copy of the code that opens the main page's side menu and taps an entry. We want one shared session-level way to open a menu entry by index, so that menu-driven tests, including new language and revisit tests, stay short and consistent.

Right now AppSession's SignIn fills in the login view model, executes CmdAuthentication and then waits for the phone to go idle. After that, each test class reaches into the main page on its own. It casts MainPage to MasterDetailPage, casts its Master to MenuPage, finds the "MenuList" ListView and calls NotifyRowTapped on the phone thread, then runs until idle. The jobs, profile and menu tests each repeat this in a private helper. The new test that revisits the profile page would need it again.

I'll add a static OpenMenuEntry(int entry) to AppSession next to SignIn. It does the same lookup and tap inside Phone.Invoke, then Phone.RunUntilIdle, so callers can assert on Shown straight away. That needs the Bellenex.XForm.Views using for MenuPage. Keeping the wait inside the helper means callers never forget it. The callers then drop their local copies. A test should open entry 1, then 2, then 1 again, and assert that the same profile page comes back.